The main form's code wraps every `null` literal in parentheses, as in `x == (null)`, `Tag = (null)` and `Sort = (null)`. These parentheses do nothing and make ordinary null checks and assignments look odd, so readers stop to ask whether something special is going on. I'd like the form's null comparisons and null assignments written in the plain, idiomatic way. This is a readability cleanup only. Every check, every assignment and everything the user sees should behave exactly as before. The same tidy-up is happening in a couple of neighbouring files, and this form should match them.

Throughout the form, null appears as `(null)` wherever it is compared against or assigned. Some examples: the tab context-menu opening handler sets `e.Cancel` from `contextMenuStrip_Tab.Tag == (null)` and then tests `bookItemsPage != (null)`. The cell double-click copy path checks the cell value against `(null)`. The column-header sort clears `bindingSource1.Sort` with `(null)`. The clear-tag action writes `(null)` into `dataRow["Tag"]`. The list-changed handler resets `gridViewRow.Tag` to `(null)` and tests `e.PropertyDescriptor == (null)`. The strikeout refresh tests `viewCell.Style.Font != (null)`. The tab lookup checks `page == (null)`, and the tree expansion loop walks up while `node.Parent != (null)`. The parentheses are inert in every case. They change neither the meaning nor the type of the literal.

Nothing is broken. The need is readability and consistency. A parenthesised `null` makes a reader wonder whether a cast or a grouping was meant, and it clashes with code elsewhere in the project that already uses plain `info != null`. The neighbouring edits go the same way: one drops a redundant `(object)` cast in a `string.Format` argument, and another turns `!(info == null)` into `info != null`. I want this form to read the same.

I am keeping the change purely mechanical: each `(null)` becomes `null`, and nothing else moves. I considered going further while I'm in these methods. Options include collapsing the twin copy handlers (`toolStripMenuItem_Copy_Click` and `toolStripButton_Copy_Click` share an identical loop), or swapping the explicit `== null` checks for pattern matching or null-conditional operators. I'm choosing not to. Merging handlers or changing operator style is a behavioural refactor that needs its own review. Null-conditional forms would also change how some of the expressions read, for instance the short-circuit in `viewCell.Style.Font != null && viewCell.Style.Font.Strikeout`. A narrow edit keeps the review trivial.

Edge cases are few, but I will check that no parentheses are meaningful. In `e.Cancel = (this.contextMenuStrip_Tab.Tag == null)` and the `isStruckOut` assignment, the outer parentheses around the whole comparison are kept, and only the ones around the literal go. Operator precedence is unchanged because a literal has nothing to bind to. `dataRow["Tag"] = null` still assigns a C# null, not `DBNull.Value`, exactly as before. I'm preserving that rather than "fixing" it, because changing it would alter what the data layer stores. Comparisons against `DataRow` references and `DataGridViewColumn` use reference equality either way.

Nothing else in this form has to change. I should search the rest of the project for remaining `(null)` occurrences so the style ends up uniform. This form's hunks and the two sibling files are what I'm touching now. Any others I find would be the same mechanical replacement.

The compiled IL should be identical, so no new test logic is needed. A reasonable check is that the build succeeds without new warnings. A quick manual pass should confirm a few things. Opening the tab context menu with no page still cancels it. Double-clicking an empty cell copies nothing. Clicking a descending-sorted header clears the sort. Rows recolour after Tag, Ignore or UpdateDate edits. Locating an item in the tree still expands its ancestors. If any UI tests exist, they should pass unchanged.